The MI report queries drop comma-separated agency and agent ID lists straight into SQL IN clauses. These lists are built with a trailing comma, so the generated SQL contains "IN (1,2,3,)". Every IN clause built from these accumulated lists should end on a real value, so the queries are well-formed, and the agency filtering itself should not change.

In this file, three IN clauses are built from agent and agency ID strings. They are agentIds for A.AgenID in the chart query, agentIds again for P.AgenID in the premium calendar query, and vmProAgencyCodes for P.AgencyCd in the licensed (VMPro) premium calendar query. Each is appended as is, so any trailing comma from the list-building loop goes into the SQL. Another file's comment says Access accepts a trailing comma in IN lists. That kind of tolerance shouldn't be relied on. I'd rather the text we send be valid SQL. The other MI data-access files have the same pattern with agency lists that also end in a comma, so they need the same fix.

I could change the builders so they never emit the trailing comma, but those loops are spread across files. The lists also probably arrive here already built by callers. Trimming with TrimEnd(',') at the point each IN clause is built is local and works whether the string ends in a comma or not. It also leaves the existing empty-string checks unchanged. One edge case is a list made only of commas. After trimming it would give an empty "IN ()". The empty checks run before trimming, so that case is still worth a look. Tests should check that input like "1,2," gives "IN (1,2)", that input without a comma is unchanged, and that quoted VMPro codes such as "'A','B'," keep their quotes.